Under an MQTT connection node in the GUI tree, only the system and publish topic branches appear. The subscribe topic list is fetched from the server, but it never shows up, so users can't see or manage subscription topics. The subscribe branch should appear next to the other two.

The constructor fills three hub nodes. It requests the subscribe topic list through ServerClient.CreateRequest("/MQTT/Sytavik/SUB/GetTopicList", mqttId) and fills SUBTopicHubTreeNode on success. However, the array that gets added to Nodes at the end contains only SystemTopicHubTreeNode and PUBTopicHubTreeNode. The subscribe hub is built and then left unattached. The existing comment even admits this, saying its children are not shown under this node. The fix is to add SUBTopicHubTreeNode to that same array after the publish hub, with a Chinese label comment like the others have. The misleading comment also needs updating so it says the hub is now shown.

I'm attaching it in the same place as its siblings, not adding it separately inside the success callback. That keeps the order fixed and avoids adding the node twice if the request runs more than once. If the request fails, the subscribe node still appears, probably empty, the same as the other hubs would. A test should check that the connection node has three children in order (system, publish, subscribe) and that subscribe topics show up under the third one.